The PCTEL scan composers refer to the stop-scan and spectrum-analysis message identities under names that no longer match the current MessageIdentity definitions. The GSM scanned spectrum composer still uses TPCTEL_STOP_SCAN_ACK and TPCTEL_SYSTEM_INFO. Because of this, the composers' dependency declarations and receive filters are out of step with the identities the rest of the code uses. Each composer should subscribe to and match the identities as they are currently named.

Today the GSM scanned spectrum composer declares dependencies on MessageIdentity.TPCTEL_STOP_SCAN_ACK and MessageIdentity.TPCTEL_SYSTEM_INFO. In OnActivate, alongside base.BaseComposerTask, it filters PctelStopScanMessage and PctelSpectrumAnalysisDataMessage on those same two values. The sibling EPS composers (RSSI, spectrum and enhanced power) and the scan indication composer are being moved to IdentityPctelMessageStopScan for stop scans, and the EPS spectrum composer already keys spectrum data on PctelSpectrumAnalysisDataMessage. If this composer keeps the old names, it is out of line with those files and probably no longer builds, or it subscribes to an identity that other composers do not use.

I repoint both ComposerDependency attributes and both IsMessage predicates to IdentityPctelMessageStopScan and PctelSpectrumAnalysisDataMessage. The attribute and the predicate must change together. If only one changes, the composer would either never be routed the message or would receive it and ignore it. The handlers OnPctelSpectrumAnalysisDataMessage and OnPctelStopScanMessage and the producer identity stay as they are.

The class doc comment still speaks of a "system-info identity" carrying spectrum sweeps. It needs a look so it doesn't contradict the new name. Other files change in the same sweep: the EPS composers and the scan indication composer, plus an EpsSpectrumScanData constructor call whose named arguments are renamed. A test should feed a PctelSpectrumAnalysisDataMessage tagged with the new identity and check that a spectrum is composed. A second test should send a stop-scan message with IdentityPctelMessageStopScan and check that the context ends.